On the home carousel, tapping one of the nearby outlets ("around me") does nothing. Tapping it should open that outlet's partner detail page and show the distance already displayed on the card. The detail should appear under the balance of the card's product that the carousel item was built for, and the tap should be recorded in analytics like other home interactions.

Today the carousel item for a nearby outlet holds display data: Location, Distance, CategoryImage and the outlet business entity it was built from. It never overrides Click from its base item class, so a tap has no effect. The item already knows its wallet product code, and it already has the analytics service, the wallet manager and the navigation service, so I can handle the tap directly in the item instead of routing it through the page view model.

The order of steps in the override matters. First I track ClickAroundMe with the product code as a string. Then I select that product in the wallet manager, so the detail page sits under the right card's balance and not whichever product was selected before. Last, I navigate to PartnerDetailViewModel with a PartnerDetailNavigationParameter that carries _outletBE and the already formatted Distance, so the detail page does not have to compute the distance again. This needs using directives for the navigation parameters namespace and the partner pages namespace. A test should tap an around-me item and check three things: the detail page opens for that outlet, it shows the same distance, and the selected product is the one the item was built for.